Two problems in user and VIP data handling need fixing. Marking a user with UpdateIs_xuxian always stores "是", whatever value the caller passes, so a user can never be set back to "否". The VIP tier cache also misbehaves under concurrent use: a tier added just before a lookup can go missing while other threads miss and reload the cache. Both should behave correctly and be pinned by tests.

UpdateIs_xuxian takes an is_xuxian argument but never uses it. The SQL hard-codes is_xuxian=N'是', so the flag can only ever be turned on. I'll bind @is_xuxian as a parameter alongside @user_id. The test adds a guest user, which starts as "是", updates it to "否", and reads the value back with getUserInfo. If the column were still hard-coded, the test would fail.

getVipConfigCache reloads on a miss and throws KeyNotFoundException when the name is still absent. When several threads miss at once, the reloads probably overlap on the shared map. A reader can then see a half-filled map, or a refill from before its own insert, and report a tier that exists as missing. I still need to look at exactly how the reload clears and refills the map. Locking every read would work, but it costs every hit. I'd rather let reloads run one at a time and keep readers from seeing a partial state. The race test runs 400 iterations. Even ones add a fresh tier and must find it. Odd ones look up an unknown name, which must throw and which forces reloads. The user ceng cache has the same shape and gets the same test.